Several test fixtures each carry their own private copies of the same helpers: reading the next framework API call off the fake gateway and checking its endpoint, answering such a call, finding a loaded dialog by tag, and pumping frames until a dialog opens. The copies differ slightly in name (FrameworkCall versus ReadFrameworkCall) and in how they wait for dialogs. This duplication makes the tests harder to keep consistent and drags in extra using directives and aliases. The wanted outcome is one shared set of these helpers on the test client, used the same way by every fixture.

Today the dialog-flow fixture defines `Opened`, `Dialog` and `ReadFrameworkCall` privately, and its `Answer` sends a `GPFrameworkApiResponse` through `mClient.Send` and then pushes a `ctx,dialogFlowTests,{}` line. `ReadFrameworkCall` reads a raw frame, checks the action id against `GP_FRAMEWORK_API_MESSAGE`, deserializes the payload through `GatewayConnection.Model`, and checks the endpoint. The buy-coins fixture has nearly the same logic under the name `FrameworkCall`, its own `Answer`, and a long inline `PumpUntil` on `GetDialogPackageWithTag("Buy Coins")`. `ReadCommand` on the test client repeats the same read, check and deserialize steps for `GPBaseMessage`.

I am moving all of this onto `TestClient`. A private generic `Read<T>(GPActions)` takes over the shared part. `ReadCommand` and a public `ReadFrameworkCall` both build on it. A public `Answer` sends the response. A static `Dialog(tag)` and an instance `Opened(tag)` handle the dialog lookups. `Dialog` is static because it only looks at `UIManager.Inst`. `Opened` needs `PumpUntil`, so it belongs on the instance. I am also making `Find` public with a doc comment, and giving `PumpUntil` an optional frame length. The script-server fixture had its own pump with that parameter and now runs on a `TestClient`. That fixture's own pump and gateway plumbing are going away, and I still need to check that every use of them in it is covered.

The dialog-flow fixture keeps a thin `Answer` wrapper rather than calling `mClient.Answer` directly. Its extra `ctx,dialogFlowTests,{}` send is fixture-specific: it probably gives the client a server line to process after the response. So it should not live in the shared helper. Other fixtures call `mClient.Answer` without it. `Press` and `Text` stay local because they are about this fixture's controls.

Once the helpers move, the fixture no longer needs `System.IO`, `Game.Comms`, `Lib.Engine.GameData` or the `Action` alias. The buy-coins fixture also drops `Game.Comms`, `UnityEngine` and its alias. I need to confirm that nothing else in those files still uses them, or the build breaks.

While in the constructor, I am tightening the hello handshake. It used to read and discard one frame. Now it asserts that the frame's action id is `GP_HELLO_WORLD`. If some other frame arrives first, the failure shows up there rather than as a confusing mismatch in a later `ReadCommand` or `ReadFrameworkCall`. Another edge to watch is `Opened`, which calls `Dialog` twice. That is fine in a single-threaded pump, and `PumpUntil` already asserts "timed out" after 5000 ms, so a missing dialog fails clearly instead of returning null. Replacing the buy-coins inline wait with `Opened("Buy Coins")` keeps the same condition: package present and its Dialog non-null.

This is a refactor, so the existing tests are the check. The relocation flow, friend relocation, the failure popups, the new-user sale, release notes, the store feature gate and the buy-coins purchase paths should all behave exactly as before. The hello assertion adds one real check to every fixture's setup. I will run the whole suite, including the script-server tests now that they share the client, to confirm nothing drifted.